When manual audit is enabled in the import order settings, importing an order fails if it has item details but none of them is an AssemblyEntity. The collision audit expects at least one assembly part, and the error turns the whole import into a failure. Such orders should import normally, with no collision audit logs produced.

AnalysisPXMFileCollisionAsync builds the audit list only when setting.ImportOrderSettingDto.EnableManualAudit is true. Inside that branch it calls parts.First() to find the order that all parts are taken to belong to. When the assembly part list is empty, that call throws. The exception reaches the catch in the import routine, and a valid order with no assembly parts is reported as a failed import. I will add a parts.Any() test to the existing condition. An empty list then skips the branch and returns the empty auditingLogs list. That empty result already fits what the caller sends on, together with the CAM records. I prefer this to switching to FirstOrDefault and null-checking further down, because nothing in the audit is meaningful without a first part.

I also need to correct the comment at the call site, which still says the audit throws. A test should import an order whose item details contain no AssemblyEntity, with EnableManualAudit on, and check that the import succeeds and that no audit logs are produced. A second test should check that an order with assembly parts is still audited as before.